The parameter of isConnectedWithUnlockLand in SCExtendedGridController is named obj1, which suggests a second object exists when there is only one. The numbered, placeholder-style local names elsewhere in the codebase should be replaced with descriptive ones, so readers do not hunt for a missing counterpart. Behaviour must stay identical.

isConnectedWithUnlockLand takes a single SCUIObject called obj1 and uses it in exactly two places: to read the anchor via getObjectLocation and the footprint via getObjectSize. The trailing "1" implies an obj2 somewhere, but no second object appears in this method's parameters or locals. The same placeholder-style naming shows up elsewhere in the project, such as sCMainController and gridPoint1 in the shop drag handler. That is why this is part of a naming pass across files rather than a one-off edit.

I am renaming the parameter to obj and updating both uses. I am not touching the grid logic, anchorPoint, objSize or any of the loop variables. C# callers pass arguments positionally here, so the signature change should not break them. Named-argument call sites would still need a search for "obj1:". No new test is needed beyond the existing behaviour still compiling and passing unchanged.